The height map texture layer's sampling calls bare math helpers (clamp, sign, power, absolute value) that lean on whatever happens to be imported. That is fragile and inconsistent with the rest of the code. The calls should be explicitly qualified, and the sampled values must stay exactly the same.

Today the sampler maps a texture coordinate to a heightmap cell by scaling x and y by the heightmap size over textureSize, using a long intermediate to avoid overflow. It clamps the result to 0 through Width-1 or Height-1 and returns the height directly when exponent is 1f. Otherwise it returns Sign(h) times Pow(Abs(h), exponent), so negative heights keep their sign. Clamp, Sign, Pow and Abs are unqualified, so they probably resolve through a static import. That binding is implicit and could break or become ambiguous as the surrounding imports change. I am qualifying each call with Mathx, the helper class other code in the project already uses. I am not rewriting the logic.

I still need to check that Mathx has int Clamp and float Sign, Pow and Abs overloads with the same semantics as the current bindings. In particular, Sign(0) should give 0, and Clamp should not reorder its bounds. I should also check whether the static import can be dropped afterwards. A test should pin down clamping at the texture edges, the exponent-1 passthrough, and that a negative height with exponent 2 gives minus h squared.